The FMC reports success for SID and STAR insertions even when the insert does not happen, for example after the target SID waypoint has been erased. Typed idents like "CCC" or "LFPG" also resolve to Custom instead of Vor or Airport, so data pages mislabel them. Insertions should only count when they succeed, and idents should resolve to their most specific type.

In `FMCRoutingSystem`, the SID and STAR branches call `TryInsertNextWaypoint` and then set `success = true` no matter what it returns. The Enroute branch does the same after `InsertWaypoint`. So a stale target still looks like a successful insert. I'll use the boolean from `TryInsertNextWaypoint` directly. For Enroute I'll check `HasWaypoint(wpt)` afterwards. The type problem comes from `WaypointTypeRegexMap`: the first-match lookup walks the entries in order, and Custom's broad `^[A-Z0-9]{1,12}$` comes first. Rather than rewrite the lookup, I'll reorder the map from the narrowest pattern to the widest, and update its doc comment and the `RouteRuleTests` expectations (Airport for "LFPG", Runway for "RWY27L").

Erasing an end waypoint can leave it null. `ValidRouteStructure` then dereferences it in the debug logs and the Airport checks, so I'll make those null-conditional and have it return false. In the tests I want: a stale SID target leaves the route at 3 waypoints, "CCC" shows "<Vor DATA>", and an erased destination fails `ValidRouteStructure`.